Loading older preference files defaults any unset regex-usage setting for entity sets, entity types and properties to "no regex". The marker for "unset" is named None, which reads almost like the real option NoRegex. The unset state should be clearly distinct, so neither readers nor users confuse the two.

When preferences are loaded, after DualLetterEndingToUpper is defaulted, the code checks EntitySetPrefs, EntityTypePrefs and PropertyPrefs. For each one whose RegExUsage equals RegExUsage.None, it sets the value to RegExUsage.NoRegex. So None acts as the "never specified" sentinel, probably the enum's default value that an older file produces when it lacks the field. Beside NoRegex, the name None invites the wrong reading, and anything that lists the enum could offer it as if it were a real choice. I will rename the sentinel in the RegExUsage enum to a name that says "not set" and keep the defaulting logic as it is. Rewriting how defaults are filled in is not needed.

Other references to RegExUsage.None across the project still need a look and must follow the rename. I also need to check how preferences are serialized. If the enum is stored by name, existing files holding "None" could fail to load or load wrongly. If it is stored by number, the sentinel keeps its value and nothing breaks. A test should load a preferences file without any RegExUsage entries and assert that all three sections come out as NoRegex. It should also confirm that explicit values survive unchanged.